When the source on/off state is updated, a short-lived Bode100 engine is opened just to send one command. If anything fails while that command is being built or sent (a reset call, reading calibration data, the send itself), an exception skips the cleanup and the engine is never disposed. The device connection can then stay held, and later attempts to use the analyzer may fail until the application restarts. The engine should always be released after this operation, whether the command succeeds or throws, and the existing behaviour on success should stay unchanged.

Right now the source-state update creates a new Bode100Engine for the selected device's DeviceID. It calls DataReset and CommandReset on it, builds a DeviceConfiguration from the device's default command setup, sets the DDS frequency words, ExecutionTime, SendImmediate, the two source flags and the calibration/input flags, and sends it with SendMeasureCommand. Only after all of that does it cast the engine to IDisposable and call Dispose, then set the reference to null and move on to the short pause.

The problem is that dispose is on the straight-line path only. Many calls between construction and disposal can throw: the resets, InitCommandSetup, CopyValues, GetDDSWord on the calibration data, and the send. Any of those exceptions leaves the engine open. An engine opened against a specific device ID probably holds the USB/driver handle, so leaking it is likely what makes the analyzer unusable afterwards.

I'll wrap everything between construction and the dispose call in try/finally and put the Dispose call in the finally block. A using statement would express the same thing. But the reference is typed as IBode100 and the current code casts explicitly to IDisposable, so I'm not sure the interface itself extends IDisposable. The finally with the explicit cast keeps the current dispose semantics exactly and avoids depending on that. The constructor stays outside the try. If construction throws there is nothing to dispose, and a finally on a null reference would only throw again.

Edge cases: the existing null check on bodeInterface inside the block is redundant right after construction, but it's harmless and I'll leave it. If Dispose itself throws inside the finally, it replaces any earlier exception. That's acceptable here. Setting bodeInterface to null and the pause after it stay where they are, after the finally, so on the success path the order of operations is unchanged: send, trace, dispose, null, pause. On the failure path the exception still propagates to whatever already handles it around this block. That enclosing handling is worth a quick look, but I'm not changing it. No other files need changes.

For a test, I'd want a fake or mocked engine whose DataReset, or whose SendMeasureCommand, throws. The test should assert that Dispose is still called exactly once and that the exception still surfaces. A second test should check that on a normal send, Dispose is called once after SendMeasureCommand and the configured Source1On/Source2On values reach the command. That needs the engine creation to be injectable, which may take some refactoring to make it testable.